The serialized UI references in ActionButton, and in many other UI components, sit inside `#pragma warning disable 649` / `restore 649` blocks, with each field crammed onto one line. This differs from how the rest of the codebase declares fields. The blocks also hide unassigned-field warnings. I want these declarations in the project's normal style, without the suppression blocks.

Right now ActionButton declares ten private inspector references, from uiSkillIcon through uiQuestMark. Each is written as `[SerializeField] private ...` on a single line, and the whole group is fenced by a pragma that turns off CS0649. The same pattern repeats across RewardIcon, the shop list items, the portrait icons, the compose direct GUIs and others. I am restyling them all to match: the attribute goes on its own line above the field, and the pragma pair is dropped. Field names, types, order and access stay the same, so the serialized names Unity stores in prefabs do not change, and existing inspector assignments should survive.

Removing the pragmas is a choice, not an accident. I want CS0649 to show up again wherever it still fires, so a truly unassigned field stops being silenced. Whether the Unity compiler in use still reports CS0649 for private SerializeField fields needs a check. If it does, the build will produce a batch of warnings, and I need to decide whether those are acceptable. There is no runtime behavior to test in these declarations. The useful check is that the project compiles and that the affected prefabs keep their references after reimport.